The team-selection page of the Raise Activity wizard appears for the wrong people. Today PM, ADMIN and SYS users see it. Only PC and PCA users, who assign execution and sign-off teams when they raise an activity, should see it. Everyone else should have it hidden. The wizard also has to build against the current base library, where the roles constants and the required-action values for the execution and sign-off team choices have been renamed.

Right now `SelectTeams_VM` sets `Visibility` to Visible when `App.CurrentRole` is PM, ADMIN or SYS, and to Collapsed for every other role. It then switches on the `enRequiredActions` context. The execution-team case allows a single pick and the sign-off case allows several, and each sets its own title, subtitle and none-selected caption. Any other context leaves the titles unset and `AllowMultiple` false. The role check targets the wrong roles. The code also no longer compiles: `TelbevexConstants` is now reached through `Telbevex.Base` rather than as its own namespace, and the enum members are now `ForCompletion` and `ForChecking`.

I'll change the role test to PC or PCA and keep the fully qualified `TelbevexConstants.TelbevexRoles` form. Importing `Telbevex.Base` is enough for that to resolve. Sibling files use `using static`, but qualifying the name keeps this check easy to read. The switch keeps its existing behaviour; only the case labels change to `ForCompletion` and `ForChecking`. The summary comment should name the new roles. The code-behind compares against the same enum and the wizard constructor passes one of its values, so they need the same rename.

One side effect needs a look. PM, ADMIN and SYS users now get a collapsed page. When the submit path finds no single execution team, it falls through to the team-members branch, and that probably still works for them.

Tests should pin down three things. Visibility should be Visible for PC and PCA and Collapsed for PM and other roles. `ForCompletion` should give single selection with the "Execution Team" title. `ForChecking` should allow multiple selection with the "Sign-off Team(s)" title.